When several STIGs are combined into a single CKLB checklist from the library page, the host information the user has entered never reaches the file. The classification and the asset details (host name, IP, MAC, FQDN, role, and so on) stay as the builder left them. The combined CKL path and the single-STIG CKLB path already honour this information. Combined CKLB output should carry the same host information, including the rule-level classification. Without it, users must fill these in by hand, and a checklist can go out with the wrong marking.

Today the single-STIG CKLB generator builds the file through _createCKLB.CreateCKLBfile and then, when hostInfo is not null and the file exists, post-processes it. It reads the JSON back and continues only if the root is a JsonObject. If a Classification key is present, it overwrites "classification" on every rule of every entry in "stigs". It then maps hostInfo keys onto target_data fields: Hostname to host_name, IPAddress to ip_address, FQDN to fqdn, AssetType to target_type, and so on. IsWebOrDatabase is stored as a JSON boolean, and only when it parses. Last, it writes the result back compact. GenerateCKLBMultipleAsync has no hostInfo parameter at all. It serializes the combined object to outputPath and returns it. The view model calls GenerateCKLMultipleAsync with hostInfo but GenerateCKLBMultipleAsync without it, so the combined CKLB path simply has nowhere to put the data.

The fix has two parts. GenerateCKLBMultipleAsync needs an optional hostInfo parameter, and it needs the same post-processing. I'll lift the existing block out of the single-file method into a private static ApplyHostInfoAsync(outputPath, hostInfo) and call it from both places. It does the file-exists check itself, keeps the non-object-root early exit, and keeps the same key mapping. Copying the block a second time would be easier at first, but the two copies would drift apart. The key names and the boolean special case are the kind of detail that goes stale.

I could also mutate the in-memory JsonObject in GenerateCKLBMultipleAsync before serializing it, rather than rewriting the file afterwards. That avoids one read and write. But the single-file path only has a file on disk, so to share one routine I'll work on the file in both cases. A side effect: the JsonObject that GenerateCKLBMultipleAsync returns will not include the host info, because the update happens on a re-parsed copy. Callers that rely on the returned object rather than the file will not see these fields. The view model only checks File.Exists, but other callers probably need a look.

Edge cases carry over unchanged. A null hostInfo means no call at all. A missing output file returns without doing anything. A root that is not an object leaves the builder's output untouched. A missing target_data skips the asset fields, though rule classifications are still applied. An unparseable IsWebOrDatabase leaves the field as it was. In the multiple method, the call sits inside the branch that writes to outputPath, so it only runs when a file is actually saved. Exceptions there still propagate through the existing rethrow.

Other work follows from this. The ISTIGParserService interface signature gains the same optional parameter, with a doc line. STIGLibraryViewModel passes hostInfo through to GenerateCKLBMultipleAsync. Because the parameter defaults to null, other implementers or mocks of the interface need updating, but existing callers compile unchanged.

The library page test that already checks stig counts for separate and combined output should also assert that the default classification reaches every produced file. For CKL files that means the ASSET/MARKING element. For CKLB files it means target_data.classification, and that must hold for the combined CKLB too. This pins down exactly the gap being closed.